When a user signs in to the chat server, messages kept for them while offline arrive just before the sign-in result. They are sometimes not yet stored when the sign-in call returns, so a conversation opened right away can be missing them. Received packets should be fully handled, in arrival order, before sign-in is treated as complete.

Today the constructor subscribes to connection.Received with a handler that starts HandleAsync(p) and discards the task. Each packet therefore runs concurrently with the others. The server sends the packets it kept for the user first and AuthResult last. Because nothing orders the handlers, the AuthResult handler can complete the auth source, and ConnectAsync can return, while the stores for the earlier messages are still running. Order between messages can also come out wrong. That is why a friend who signs in and opens the conversation straight away can see an empty or partial list.

I'll keep a Task field named handling and chain each packet onto it with ContinueWith(_ => HandleAsync(p)).Unwrap(). That makes AuthResult's handler run only after the kept packets are done. Because ContinueWith runs regardless of how the previous step ended, a fault in one packet does not block the ones after it. I prefer this to awaiting the existing gate semaphore inside the handler, because SemaphoreSlim doesn't guarantee FIFO order. The comment on the server's Authenticate packet should say that AuthResult comes after the kept packets. A test should have one user send messages while the other is offline, then check that the other user sees both messages and that the sender's messages then show as read.